Several main-frame helpers still have opaque names like `_f1c5d_` and `_f1b2d_`. This makes calls such as "pick the starting folder for a file dialog" and "redraw everything after cancelling a drag" hard to read and review. The calls in this file should use readable names, with no change in behaviour.

This file calls two main-frame members with unclear names. The log-file save dialog sets InitialDirectory from `mainFrame._f1c5d_(".txt")`. The key-press handler calls `mainFrame._f1b2d_()` when the user presses Escape (character 27), before clearing dragList and resetting the cursor. The same `_f1c5d_` helper is used with other extensions elsewhere (".SHW", ".CIRC", ".DXF"), and its partner `_f1c5e_` stores the chosen path afterwards. So these are the initial-directory getter and setter. The Escape path is where views get redrawn after a drag is abandoned, so `_f1b2d_` probably refreshes all views. I'm renaming them GetInitialDirectory and RefreshAllViews. I'm doing a straight rename rather than wrapping the old names, so only one name remains in the code.

The declarations on the main frame are renamed together with other helpers such as SetInitialDirectory and SaveRecoveryFile. Every call site in other files must follow, or the build breaks. The compiler is the main check, so I still need to search for any leftover `_f1c5d_` or `_f1b2d_` references. Behaviour must not change. A quick check is that the log dialog still opens in the remembered folder for .txt files, and that Escape during a drag still redraws the views and restores the default cursor.